Several methods put a value into a local variable that is used only once, on the very next line. This adds noise without adding meaning. Inline those values so the code reads more directly, and keep the behaviour exactly as it is.

In this file, the integer overload of StoreCurrentEvent builds a named list holding qty.ToString() and then passes it to the list overload. FormBoard_FormClosing stores the result of showSaveConfirmationDialog_ifNeeded in a local called answer and compares it with Reply.Cancel on the next line. Neither local is used again. The same pattern of a single-use temporary shows up elsewhere in the project: a project name, a cell offset, a device index, a pen colour, an episode lookup. I want to clean them all up in one pass. I could also rename the locals to make them clearer, but inlining is simpler, and the expressions already say what they are.

This has to stay a pure refactor. In the closing handler, the ApplicationExitCall early return stays ahead of the dialog, so the dialog still appears only for other close reasons, exactly once, and e.Cancel is set only on Cancel. The list passed to StoreCurrentEvent still holds one string. A test should check that cancelling the save prompt keeps the form open and that the integer overload stores the same single-element event.